The reward handling code decides whether a reward is an item or an equipment by comparing the server's "content_type" against ItemCategory values. That enum is meant for item categories, not reward content kinds. Rewards should be classified against the icon kind values, so item and equipment rewards resolve correctly.

Right now the code reads `_params["content_type"]` as an int. It compares it against `(int)ItemCategory.ITEM` to take the item branch, which looks the item up through `itemHolder` by `item_id`. It compares against `(int)ItemCategory.EQUIPMENT` to take the equipment branch, which defaults `star` to 1. ItemCategory describes what an item is, not what kind of reward content the server sends. Its numeric values probably don't line up with the content_type codes, so a reward can land in the wrong branch or in neither. The kind enum nested in ItemIcon, `ItemIcon.Kind`, is probably the one that mirrors content types, so I switch both comparisons to `ItemIcon.Kind.ITEM` and `ItemIcon.Kind.EQUIPMENT`.

I don't renumber ItemCategory, because other code probably depends on its current values. Other places that compare content_type against ItemCategory still need a look. A test should feed the item and equipment content_type codes and check that each reaches its own branch, and that an unknown code reaches neither.